A star goal for hitting an enemy type a number of times with any weapon is judged only by the first weapon's record, because hits are stored per weapon. A player who hits a Hog once with an arrow and once with a spear does not meet a two-hit "any weapon" goal. Hits from all weapons on that enemy type should count together.

In IsEventComplete, an enemy-hit goal is matched against each stored record with the same enemy type, and a record counts if its weapon equals the goal's weapon or the goal uses WeaponTypes.Any. Right now each record's own iHit is compared to the goal's iHit, so the first record to reach the count decides. Records are kept per weapon, so an Any goal never sees the hits spread across several weapons. The fix is to keep a running iEnemyHits, declared at the top of the method, and add each matching record's iHit to it before comparing. For a specific weapon this probably changes nothing, since there is likely one record per enemy type and weapon. Below the count the loop still keeps scanning and falls back to the default, false for a minimum goal and true for a limit goal. A limit goal now trips once the sum reaches the count, which is the right result.

The nearby comment that says records are not summed must be rewritten to match. The test records one arrow hit and one spear hit on a Hog, then checks that a two-hit Any goal on Hog is complete.